Several identifiers in the FenleVel codebase are misspelled. One example is the `textBoxBouns` out parameter of `GetRectangles`, and others in related files are similar. These typos make the code harder to read and search. I'd like them spelled correctly, with behavior left exactly as it is.

`GetRectangles` computes a button rectangle and a text-box rectangle from the control's bounds. The button is aligned to the right edge of the bounds and shares their height and top. The text-box rectangle is the bounds with its width reduced by the button's width. The only issue is the name of the first out parameter, `textBoxBouns`, which I'll rename to `textBoxBounds` in the signature and in both places it is assigned. Out parameters bind by position, so callers are not affected unless they pass it by name. That is worth a quick grep, and so are any overrides or other declarations of this method.

This cleanup is part of a sweep of typos across files, such as `targer`, `FindAdditionaHyperlink` and `RtfCompotible`. Renamed methods like the last two need every override and call site updated. No test is needed beyond a successful build, since nothing changes at runtime.